The result summary menu and the landing platform's time readout build their label text by prepending an empty string literal ("" + ...) to a number that is already being formatted into a string. It adds nothing and makes the code look as if a conversion is needed. Clean it up so these labels read plainly and display exactly the same text as today.

In MenuSummary, the stats labels for fly height, jump-off speed, maximum speed and landing speed are set as "" + value.ToString("0.00") + a unit suffix. The landing platform's textTime is set as "" + time.ToString("n2"). In every case the operand is already a string from ToString, so the leading "" is a leftover no-op concatenation. I'm only dropping that prefix. I'm not switching to interpolation or string.Format, because the intent is a minimal cleanup and the formats "0.00" and "n2" have to stay exactly as they are.

Output must not change. That includes the existing behaviour that only highestSpeed and landingSpeed are multiplied by Defs.speedToKmhRatio, as the comment notes. Concatenating "" with a non-null string returns that same string, so nothing differs. A test, or just a quick look in the summary screen, should show the same label text for sample values, for example "3.46" for 3.456 with "n2".